The pipe-stacking code and the effect call in the shaft growth routine do redundant work. Each pipe's scale is set several times, with a pointless multiplication by one, and the light intensity is written as an expression multiplied by one. I want this cleaned up so the code reads clearly, with the behaviour left exactly as it is.

Each pipe `b` in the stacking loop is placed at `basY + i`. Its `localScale` is first set to unit scale. Then it is overwritten with a copy of `boruSablon.localScale` that has gone through `Vector3.Scale(z, Vector3.one)`. Scaling by one changes nothing, and the first assignment is dead because it is always replaced. The net effect is that the pipe takes the template's scale. After that, if `dolgun < 0.999f`, the top pipe's up-facing local axis gets shortened. Assigning `boruSablon.localScale` directly gives the same value that later block starts from, so the trimming logic stays the same.

The effects call to `e.Isik` passes `40f * 1f` as the intensity. That is just `40f`, so I write the literal. I keep the other arguments as they are: the position offset, the colour, `30f` and `1.2f`. Neither change should alter anything on screen. A sensible check is that stacked pipes still match the template's scale, the top pipe is still cut to `dolgun`, and the light still spawns with the same parameters.